In the Facebook binders, the code that reports a missing required parameter keeps the reflected field in a local named MemberInfo. That name is the same as the System.Reflection type and hides what the variable holds. The local should get a plain name that says it is the Param field. Behaviour must stay exactly as it is today.

In EndSessionBinder and FacebookAuthenticationCtrlBinder, when a required value is missing, the code builds "Param" plus the name and looks it up with Type.GetField using Static, Public and NonPublic flags. It stores the result in a local called MemberInfo, reads the value through GetValue(MemberInfo.Name) and throws MissingRequiredParameterException with that value. The local is really a FieldInfo, yet it carries the name of the MemberInfo base type. That makes the lines hard to read. I will rename it to field. The same block appears in UpdateStatusBinder and UploadPhotoBinder, so I will rename it there too and keep the binders the same.

This is a rename only. I am leaving alone the null check that only FacebookAuthenticationCtrlBinder has, the flags, and the argument passed to GetValue, which is ignored for a static field. The other binders have no null guard. A test should still show that a missing required parameter throws MissingRequiredParameterException with the same key as before.